The player controller script, along with the camera, soldier AI and weapon scripts, builds with a stack of compiler warnings about locals that are assigned but never used. It is also full of redundant expressions: `transform.transform`, multiplying by an identity Euler rotation, temporaries copied only to be normalized, and grapple states compared through `(int)` casts against a bare `1`. This noise hides real warnings and makes the grapple logic hard to read. I want these scripts tidied so they compile cleanly and read plainly, with no change to gameplay behaviour.

Right now PlayerScript carries a lot of leftover scaffolding. The death path grabs a `GameHandler game` through `GameObject.FindWithTag("GameHandler")` and then never uses it, because `respawnTime` is set through the static `GameHandler.respawnTime`. The ragdoll is instantiated with `transform.rotation * Quaternion.Euler(new Vector3(0f,0f,0f))`. Several grapple paths compute `Vector3.Distance(hookHead.transform.position, transform.transform.position)`. The extend step declares `oldpos`, `direction` and `distanceMoved`, assigns `checkstart` twice, and never reads the first three afterwards. `newRot` in the rotator linecast, `move`/`moveMag` in LateUpdate, and the `accuracy` temporary around `ModifySight` are all dead or trivially inlinable.

None of this is a bug on its own. The harm is that the compiler's unused-variable warnings pile up and real ones get lost. A reader also has to work out that `Quaternion.Euler(0,0,0)` is identity and that `transform.transform` is just `transform`. So the job is purely mechanical: delete dead locals, inline one-use temporaries, and swap `new Vector3(0,0,0)` for `Vector3.zero`. In the camera script the same goes for `Vector3.forward * -1` becoming `Vector3.back`, `Vector3.up * -1` becoming `Vector3.down`, and the all-ones colour becoming `Color.white`. In the AI and weapon scripts, the `Instantiate` results that are never read stop being stored. The reflective `GetComponent(typeof(...))` casts in SoldierAI also become the generic forms.

The part that needs care is the grapple-state checks. The code uses `(int)grappleState <= 1` to mean "idle, may fire" and `(int)grappleState > 1` to mean "hook is out". I would rather compare against the enum member directly, `grappleState <= GrappleStates.GRAPPLE_NONE`. C# allows relational comparison on enums of the same type, so no cast is needed. That is only the same condition if `GRAPPLE_NONE` has the underlying value 1, so I need to check the `GrappleStates` declaration before relying on it. If its value is different, or it is not the last "idle" member, the rewrite would change when `StartGrapple` fires, when horizontal input is accepted, and when a plane change sends the hook back. Comparing to a named member and keeping the bare number would just move the magic constant, so I want the name, not the cast.

Two more spots need a check. `hookHead.gameObject.SetActiveRecursively(false)` becomes `hookHead.SetActiveRecursively(false)`. That only compiles if `hookHead` is a GameObject, which is probably the case, since `.gameObject` on a GameObject returns itself. Dropping the `FindWithTag` lookup also has a small side effect. If no object carries the `GameHandler` tag, the old code would throw a NullReferenceException on `.GetComponent` before setting `respawnTime`. The new code sets the respawn time and deactivates the player anyway. I accept that, because the instance was never used.

Folding `temp` into `desiredMoveDirection = rotation.normalized * _facingDirection` is exact. So is the combined `checkend = grapple.transform.position`, because the removed reassignments gave `checkstart` and `checkend` the same values they get now. In the camera, `desiredPosition` is assigned the same expression that went into `nextPos`. The `groundDir` block inside `doUpdate`, whose result was never used, had no effect. Removing the double semicolon is purely cosmetic.

For verification, the build should come out with those warnings gone. Play-testing should pin down the grapple cycle. Pressing Action while idle fires the hook, and it does not fire while extending, pulling or returning. Horizontal movement is blocked while the hook is out. A camera-plane change with the hook extended sends it back to the player with return progress equal to distance over `grappleLength`. On death, the ragdoll spawns with the player's rotation 0.8 below centre, and respawn is scheduled three seconds ahead.